When a client sends the request line, headers and body in a single TCP write, the server loses the part of the body that arrived with the headers. Then it either waits for bytes that never come or processes a truncated body, so POSTs such as SendMPag go unanswered. The request should be handled the same way however the client splits its writes. The same holds for file uploads.

Right now, after the first Receive has gathered the headers, the code clears all of m_msg on the assumption that only headers arrived. The comment there says the handlers expect the buffer to start clean. Any body bytes that came in the same segment are thrown away. The receive loop then starts totalRec at 0 and enters whenever m_contentLen is nonzero or the socket has data available. It counts only bytes read after that point, so it waits for more than the client will send. The fix is to remove only up to and including the first CRLF CRLF, which is the found position plus 4. If no separator is found, the whole buffer is cleared as before. The loop then starts totalRec at m_msg.Length and runs only when m_contentLen exceeds what is already held, or when the socket still has data.

The file-receiving path further down has the same problem. There, whatever remains in buffer should be written to wr first, using the state.m_CodePage encoding, and recTot set to its length. The read loop should then run only while recTot is below len. A test should send headers and body in one write and check that the reply contains "XmlStatus: OK". The existing split-write tests should still pass.